The treatment screen code uses throwaway local names like temp, temp1, temp2 and temp3 for values that mean something specific: the normal and clicked applicator image paths, and the pressure and shock counts after VAS-score compensation and clamping. Reading the clamping logic, you have to trace each temp back to see what it holds. This matches a wider naming cleanup across the screens. I want those locals renamed to say what they hold, with no change in behavior. The image files loaded, the clamped pressure and shock values, and the values written to ShockwaveModule must all stay exactly the same.

In the treatment screen there are two loops over XmlData.XMLTreatment.Applicator that build icon buttons. Each loop reads row.Applicator1PicPath into temp1 and loads it from Globals.ApplicatorsDir as the normal bitmap. It then builds temp3 by taking the part of that path before the first underscore and appending "_blue.jpg", and loads that as the clicked bitmap. There is no temp2 in these loops, so the numbering gives no hint of the meaning. Further down, the method that applies a sequence adds m_vasScorePressureCompensate to pressure into temp. It picks pMin and pMax from the standard or handpiece-specific ShockwaveModule limits, clamps temp into that range and writes it as a byte to Set_Pressure. It then adds m_vasScoreShockCompensate to shocks into temp2, raises anything at or below 400 to 400, caps it at Set_Shocks_Max, and writes Set_Shocks.

The problem is purely readability. temp and temp2 in the same method hold quantities that are unrelated except for both being compensated, and temp1 and temp3 hide which image is which. The sibling files in this cleanup make the same kind of change: list2 becomes languageList, label becomes blackLabel, obj becomes button, and a field gains its m_ prefix. So I'll follow that pattern. In the image loops the names become normalPicPath and clickedPicPath, matching the existing normalBitmap and clickedBitmap. In the pressure and shocks code they become compensatedPressure and compensatedShocks.

I considered going further. I could pull the duplicated bitmap-loading block out of the two loops into a helper, or turn the clamping into a small clamp function. The code clearly invites both. But that moves logic, and this pass is meant to be a rename only. Keeping it to renames makes it easy to review as behavior-neutral. The duplication can be handled separately. I also won't touch the odd lower-bound check, which uses <= 400 rather than < 400. The result is the same either way for a value of exactly 400, and changing it isn't the point here.

Edge cases are limited to making sure every use is renamed and nothing gets shadowed. In each loop the new names are declared inside the loop body, as the old ones were, so both loops can reuse the same names without conflict. In the sequence method, compensatedPressure has to be renamed in the declaration, both comparisons, both assignments and the byte cast. compensatedShocks needs the same treatment in its declaration, comparisons, assignments and the Set_Shocks write. If any use is missed, the compiler will catch it, because the old names will no longer exist. I should check that no other variable in those scopes already uses the new names.

Nothing outside this file depends on these locals, since they are method-scoped. The other screens getting similar renames are independent edits in the same sweep. The whitespace and trailing spaces on these lines can stay as they are, to keep the change minimal.

For testing, a rename mostly needs to compile cleanly. Still, a behavior check on the sequence-apply path is worth pinning down. Pressure plus compensation below pMin should give pMin, and above pMax should give pMax. Shocks plus compensation at or below 400 should give 400, and above Set_Shocks_Max should give the maximum. Values in range should pass through unchanged. For the buttons, the clicked image should still resolve to the prefix before the first underscore plus "_blue.jpg".